The Dispose(bool) overrides across the native-handle wrappers and the ViewWindow controls name their flag "e". Other files use "Dispo1" or "A_0" for the same flag. In a WinForms and interop codebase, "e" almost always means event arguments. Some of these same classes have OnClick(EventArgs e) right next to the dispose method, which makes the flag easy to misread. Every Dispose(bool) override should use the standard .NET name "disposing". Then the managed-versus-finalizer branch reads clearly and matches the pattern readers expect. Behaviour must stay exactly the same.

Each of these Dispose overrides takes a single bool marked MarshalAs(UnmanagedType.U1), and that bool is currently called "e". The body branches on it. When it is true, a try block runs that, judging by the neighbouring classes, calls Destruct_ and then hands off to the base Dispose in a finally. The other branch handles the finalizer path. In the NativeHandles types the overrides are sealed. In the GuiClr.ViewWindow controls they are plain overrides. The parameter name has no effect on how the code runs, but it is what a reader uses to understand the branch.

The name is the problem. Several of these controls also override OnClick and pass "e" to base.OnClick(e), so the same short name means event args in one method and the disposing flag a few lines later. Across the project the flag is also called "Dispo1" and "A_0". It is unclear why those names were chosen. Either way, nothing tells a reader which branch is the managed path. The .NET dispose pattern and the base classes use "disposing", and code analysis tools check that overrides keep the base parameter name. Aligning the name removes the confusion and keeps those tools quiet.

I am renaming the parameter rather than adding comments or restructuring the dispose logic. Comments would not stop the name clash with OnClick's "e". Restructuring would risk changing the careful try/finally ordering that the neighbouring doc comments describe: Destruct_ runs first, and base cleanup still happens if it throws. A rename touches only the signature and the single `if` that reads the flag. I keep the MarshalAs(UnmanagedType.U1) attribute, and the In attribute where it exists, exactly as they are, because they describe how the bool is marshalled and have nothing to do with the name.

One edge case is named arguments. If any caller writes Dispose(e: true), it would stop compiling. Callers in this code appear to pass the value by position, such as base.Dispose(true), but I still need to search for named uses. C# does not require an override to match the base parameter name, yet a mismatch produces warnings and behaves oddly with named arguments. So the virtual declarations in the base classes must be renamed together with their overrides. That covers the NativeHandles base types, the Timeline and Maps classes, and the ViewWindow base classes. I also have to make sure "disposing" does not collide with a local or field of the same name in any of these bodies. The bodies I am touching only read the flag in the `if`, so that looks fine, but I will confirm it wherever the body continues past the condition.

The same rename applies beyond this file. The other NativeHandles and ViewWindow files, the Timeline and Maps classes, the Panels and ControlTemplates types, EagleClr, and the ViewControls class all need it, including the ones that use "Dispo1" and "A_0". It is a single, consistent sweep so that no leftover spelling remains. Every other statement in these methods stays exactly as it is.

Since nothing changes at runtime, a test should pin down that disposal order is preserved. Calling Dispose() on a control should run Destruct_ and the base cleanup exactly once. The finalizer path should still take the false branch. A build with code analysis enabled should no longer report any mismatch between override and base parameter names.